The model's equality and hash code disagree for the `Sequenze` collection. Two instances whose sequences hold the same elements compare equal, but they usually get different hash codes. This breaks dictionaries and sets. Equality also fails with an exception when only the other side's sequence is null.

Right now `Equals` treats `Sequenze` as equal when both references are the same, or when `this.Sequenze` is non-null and `SequenceEqual` holds. If `this.Sequenze` is set but `other.Sequenze` is null, `SequenceEqual` receives a null argument and throws instead of returning false. I will add an explicit null check on `other.Sequenze` so that case simply yields inequality. The both-null case is still covered by the reference comparison.

`GetHashCode` mixes in `this.Sequenze.GetHashCode()`. For a collection that is probably the reference-based hash, so it contradicts the element-wise `SequenceEqual`. I will fold the elements in order with `Aggregate`, seeding with 17, multiplying by 31, and using 0 for null elements. This keeps the hash order-sensitive, matching `SequenceEqual`. Tests should check that two instances with distinct but equal lists are equal and hash the same, that a non-null sequence against a null one returns false without throwing, and that null elements hash without error.